The filter that updates the bank payment line on a check (setting ExtendedData and ReferenceNo) casts CheckPayTypeId to int before comparing. Other query filters in the codebase carry the same needless casts. The comparison should read plainly with no behaviour change, so these queries are easier to read and keep consistent.

In this accessor, the update takes CheckPay rows whose CheckId matches the current check. It also requires CheckPayTypeId to equal stateCurrency.ChekPaytypeBank.CheckPayType.CheckPayTypeId cast to int. Then it sets ExtendedData to the transaction string and, when StateTransaction is present, sets ReferenceNo to its TransactionId. The cast is probably redundant because both sides are likely the same type already. I still need to check that CheckPayType.CheckPayTypeId is declared with the same type as the CheckPay column. If it were an enum or a wider numeric type, dropping the cast would fail to compile or change the overload used. The same cleanup is going into the other LINQ filters and enum checks elsewhere, so I am matching that approach rather than adding a helper.

The SQL that comes out should be the same, because the cast was only a conversion in the expression tree. A test should check that only the bank-type pay row for the given CheckId gets ExtendedData and ReferenceNo. It should also check that other pay types on the same check are left untouched.